The branch filter code in financialsummary casts an index to int when it looks ahead to the next entry in gaSubbranchho and gaSubbranchclient. The cast adds nothing and makes the logic harder to read. Remove it, and keep the generated filter text exactly as it is now.

Both loops build lcBranchhofilter by appending a branchcode equality for each entry. They append " or " only when a next element exists, meaning lnCnt + 1 <= Length - 1, and that next element is not blank after Trim. The look-ahead index is written as (int)(lnCnt + 1). The bounds check compares lnCnt + 1 against an int Length and indexes with lnCnt, so lnCnt is probably already an int and the cast does nothing. I'll confirm its declaration before removing the cast. If lnCnt were some other type, dropping the cast could stop the code compiling.

I'm doing the same cleanup of redundant casts elsewhere, such as the (object) casts on DataRow assignments. So this is about readability and should not change behaviour. I'll keep the bounds check and the Trim-and-empty test untouched, since they decide where " or " lands. A test should check the filter string for a mix of blank and non-blank trailing entries, for example that no " or " follows the last non-blank code. The string should come out identical before and after.